The home island's HUD is empty. On the build scene the player sees no name, no level, no experience and no resource amounts. The HUD should show these values and keep them current when the shared state changes them, for example when resources are spent or collected, or when the player is renamed. Without this the player cannot see their own progress or stock on their island.

HUDBuildScene is currently an empty subclass of HUDMediator, so the build scene's HUD shows nothing. BuildSceneManager loads the GameScene HUD in the Build state and switches to it. The data the HUD needs lives in Locator.Player: Name, Level, Experience and the Resources dictionary. The experience threshold for each level is in Locator.Defs.PlayerLevels. Changes come through Locator.SharedEvents, and BuildingBehaviour already uses that event. I will add serialized UILabel fields for the name, level, experience and resources. In Init I subscribe and render once, and in Uninit I unsubscribe.

I will only re-render on SLEvents.PlayerResources and SLEvents.PlayerName. Redrawing on every shared event would be wasteful, and StateChanged is about buildings. I still need to check whether a level-up or experience gain raises one of those two events. If not, the level and experience labels can go stale. Experience is shown as "exp / next" only when PlayerLevels has an entry for the current level, so the top level doesn't throw. Resource names are localized through I18n with keys of the form "RESOURCE_"+key. The prefab has to wire the four labels. A test should check the initial render, a refresh on a resources event, no refresh on unrelated events, and that the handler is removed after Uninit.